The on-style hook classes for WorldGen event args in On.HookEvents.Terraria no longer build together. Several nested classes, such as SpawnFallingObjectsEventArgs, DebugLogLightningEventArgs and their OriginalMethodDelegate classes, are declared in more than one file. Some of those declarations are not partial, and some hook_/orig_ delegate types are declared in more than one place. The project should compile again. Each delegate type should be declared exactly once, and every public name and signature mod authors subscribe to (events, hook_ and orig_ delegates) should stay the same.

In this file SpawnFallingObjectsEventArgs and DebugLogLightningEventArgs are each a plain `public static class` holding two things. The first is the hook events, such as the parameterless-constructor `ctor` and the `Invoke` and `ctor` events on the nested `OriginalMethodDelegate`. The second is the matching hook_/orig_ delegate types. For SpawnFallingObjectsEventArgs it declares the Invoke and ctor pairs plus hook_/orig_ pairs for BeginInvoke and EndInvoke. For DebugLogLightningEventArgs it declares everything inline: Invoke with its `System.String msg`, BeginInvoke, EndInvoke, the delegate ctor taking `object @object, nint method`, and the outer event-args ctor pair.

The trouble is that these classes are now also declared in other files. The sibling files are being reworked the same way: KillWire4EventArgs and GetTreeTypeAndTreeBottomEventArgs are becoming partial and dropping their inline delegate declarations. A class cannot be split across files unless every part is partial. Once it is split, any delegate declared in two parts gives a duplicate-definition error. So I need two things here. Every class that has a part elsewhere must be partial, which means SpawnFallingObjectsEventArgs, DebugLogLightningEventArgs and both of their OriginalMethodDelegate classes. And this file must stop declaring any delegate type that another part already declares: the BeginInvoke/EndInvoke pairs for SpawnFallingObjects, and the whole set for DebugLogLightning.

I could instead make one file the single owner of every class and delete the other parts. That means picking a winner per class across many files, and it works against the direction the sibling files are already taking. Turning this file into a part that keeps its events and gives up the duplicated delegate types is the smaller, consistent move. SpawnStormLightningEventArgs, which is already partial, suggests this file is meant to be read that way.

Scope is the risky part. DebugLogLightningEventArgs has a `hook_ctor` at the outer level that takes only the event-args instance. OriginalMethodDelegate has its own `hook_ctor` that also takes `object` and `nint`. Both `ctor` events bind by simple-name lookup, nearest enclosing scope first. The surviving declarations elsewhere must therefore sit in the same nested class as the ones I drop. If the outer pair ended up only inside OriginalMethodDelegate, or the reverse, the outer event would bind to the wrong signature or fail to compile. I also need to confirm that the remaining parts keep the exact parameter lists, including `System.String msg` ahead of the callback and state for BeginInvoke and `nint method` for the delegate ctor, and the `EditorBrowsable(Never)` attribute. The events still reference hook_BeginInvoke and hook_EndInvoke, so if no other part declares them, this file stops compiling. I need to check that before dropping them rather than assume it.

Other files have to move in step. Every other part of these four classes must be partial too. The non-partial parts of KillWire4EventArgs and GetTreeTypeAndTreeBottomEventArgs are being converted alongside this file, and the rest still need a look. Any remaining non-partial part, or any delegate type still declared twice, will break the build.

A test should mostly pin down the public surface. By reflection, each of the classes involved should expose exactly one hook_ and one orig_ delegate per member (Invoke, BeginInvoke, EndInvoke, ctor), with the same parameter types and order as before and nested at the same level. Subscribing and unsubscribing through the outer `ctor` event and the OriginalMethodDelegate `Invoke` event should still resolve the constructor and method it targets.